The collapsed window height of 305 pixels is written out by hand in several forms: on load, in the resize-drag check, and when panels are hidden. The image-list indexes for the online and offline status icons are also bare numbers. We want these values defined once, so a change cannot leave the forms out of step.

In this form, 305 shows up three times. Load sets the height to it. The resize drag treats it as the floor: `this.Height + (MouseEvent.Y - evolution_taille) >= 305`. When a drag would go below that, the height snaps back to 305 and the handler returns early, before the save and scroll update. Other forms reset to 305 after hiding panels too, and the status label picks its icon with `imageList3.Images[0]` or `[1]`. If someone edits one copy and misses the others, the forms stop agreeing. I'll put the height in a shared `Constantes.Basse_hauteur` and the icon indexes in a `Constantes.STATUS` enum cast to int. I prefer that to a separate field on each form, because the value really is shared.

Behaviour has to stay the same. The comparison stays `>=`, so a drag to exactly the minimum is still accepted. The snap-back and early return are unchanged. I'll define the constant as 305 and set ONLINE to 0 and OFFLINE to 1 in the enum. A test should check that a drag below the minimum snaps to exactly 305 and that the status icons come out as before.